Under Mono, an arrow key pressed on one of our custom controls does nothing when that control does not take the key as input. Windows Forms moves the focus instead, so keyboard-only users get stuck. Arrows should move the focus through the parent's controls the way Windows does, wrapping at the ends.

The control currently overrides IsInputKey and falls through to base.ProcessDialogKey for everything else. On Mono that base call leaves an arrow key unhandled, so focus stays put. Windows Forms instead treats it as navigation. I'll handle the four arrows myself when the control has a Parent. I'll call Parent.SelectNextControl, going forward for Down and Right and backward for Up and Left. I'll pass tabStopOnly false, nested false and wrap true, which matches how Windows cycles arrow focus among siblings. Any other key still goes to the base class. Without a Parent there is nowhere to move, so the arrows go to the base class too.

Arrows the control accepts as input never reach ProcessDialogKey, so they are unaffected. The list key-up handlers elsewhere need the same care: their Left key should use SelectNextControl on the panel so it wraps to the last button. The new tests should drive keys through PreProcessMessage and WndProc. They should check where the focus lands after each arrow press and that it wraps at the ends.